The export-recording control has two problems. First, pressing the back or next button never reaches the control's own press handling, because the Button has already taken the press for its click. The extra behaviour tied to those presses therefore never runs. Second, the start and end time fields say they expect day/month/year, but typed text is read using the machine's current culture. On a month-first locale a date can be rejected or silently swapped, and other locales may reject it outright. Both buttons should react to presses, and times should be read as day/month/year everywhere.

Right now the control subscribes to PointerPressedEvent on _backButtom and _nextButtom with the handledEventsToo argument set to false. The comment next to the subscription spells out the consequence: a press the Button has already marked handled for its own click never reaches BackButtomPressed or NextButtomPressed. Since these parts are Buttons, that covers essentially every real click, so the handlers are dead code in practice. I want them to run alongside the Button's own click handling, not replace it. Passing true for that argument does that without restyling the template or giving up the Button. The comment needs to change to match, and both buttons should get the same fix.

The second issue is in how EndTimeToString and StartTimeToString are validated. Each string first has to match _pattern, which expects a day from 1 to 31, then a month from 1 to 12, then a four-digit year and a time. After that the code calls DateTime.TryParse with the current culture, and the summary on _pattern already admits that matching the pattern does not make the parse use day/month order. On a month-first culture, text like 13/1/2024 passes the regex but fails to parse, and 5/1/2024 becomes May 1 instead of January 5. That shifts the computed offset from StartTime. On a culture whose date separator is not a slash, the parse can fail entirely. Failure leaves UpperSelectedValue (or the lower value) unchanged and only marks the field invalid, so the user sees a correct-looking date rejected or quietly misread.

I could set a culture on the whole control or keep TryParse with an explicit culture like en-GB. But the regex already fixes the shape, so TryParseExact with "d/M/yyyy H:mm:ss" and CultureInfo.InvariantCulture says exactly what the pattern means. It doesn't depend on any locale's date settings. The single-letter specifiers accept one or two digits, so the leading zeros the regex allows for day, month and hour still parse. This needs a using for System.Globalization, and the _pattern summary should now say the text is parsed in the same day/month order.

Some edge cases remain. The regex lets through values such as day 00 or 31/2. These will now fail the exact parse and be flagged invalid, which is the right outcome. The regex's \s accepts any whitespace character, while the format has a literal space, so a tab might behave differently. That probably doesn't matter for typed input, but I should check it. The upper-bound check and the possibility of a negative offset are untouched.

Tests should run under a month-first culture such as en-US. They should show that "13/1/2024 10:00:00" is accepted and read as 13 January, and that "5/1/2024 10:00:00" gives the offset for January 5. A second check should run the same inputs under a culture with a different date separator. For the buttons, a simulated press on back and on next should reach the respective handler even though the Button handles the press.